When the diagnosis tool runs under Mono, registry reads and writes in the registry utility class break if a value's name casing differs from the casing used in code. The tool writes value names upper-cased (for example WRITETOFILE), but later reads with other casing find nothing. Writes can also leave a second value next to the old one instead of replacing it. As a result, trace on/off status is misreported and settings pile up. Registry value access should be case-insensitive on Mono, as it is on Windows.

Right now the reader paths, the one returning an object and the one returning a bool, call sk1.GetValue(KeyName) directly. The HKCU write path calls sk1.SetValue with either KeyName.ToUpper() or KeyName, depending on Upper. A comment in the write path already says registry value names are not case sensitive, so later reads with any casing still find the value. That holds on Windows. Mono's file-backed registry compares names exactly, though. A value stored as WRITETOFILE is then invisible to a read of WriteToFile, and writing with a different casing adds a separate value.

I don't want to touch every caller, so I'll add two private static helpers. getValueNameIgnoreCase walks key.GetValueNames(). It returns the existing name that matches with OrdinalIgnoreCase, or the name as given if none matches. getValueIgnoreCase first tries the exact lookup, which stays cheap and behaves the same on Windows. Only when that returns null and the name isn't null does it resolve the real name and read again. The null-name guard is needed: a null name asks for the key's default value, and comparing it against the enumerated names makes no sense. Both reads in the class go through getValueIgnoreCase. Both SetValue calls take the resolved name, so a write replaces the existing value and keeps its stored casing. When Upper is set and no match exists, the upper-cased name is still used as before.

If several values differ only in case, the first one enumerated wins. I accept that. A test should write WRITETOFILE, then read trace status through the configuration class and check it reports on. After a second write, exactly one matching value should remain.